The ellipse element view model no longer fits the shared element-attribute API. The attribute descriptor now names its validation argument differently, and the interface exposes a different member for an element's attribute dictionary. The label view model and the new rectangle element already use the new spellings. The ellipse still uses the old ones, so the viewer library will not build. The ellipse needs to follow the same conventions as its siblings, with its editable attributes, defaults and value limits unchanged, so it keeps working in the editor, the loader and the example app.

Today `EllipseViewModel` fills its `Attributes` from `IElementViewModel<EllipseViewModel>.MakeInstanceAttributes()`. Its `Descriptors` table passes validators to the `AttributeDescriptor` constructor through a named argument `validateValue:`. Four entries do this: the three colour entries, which use the `ColorHelper.ValidateBorderColor`, `ValidateFillColor` and `ValidateFontColor` helpers, and `BorderThickness`, which uses an inline lambda. That lambda parses the text with the invariant culture, rounds it, clamps it to the range 0 to 16, and returns null when the text is not a number. The shared pieces have been reshaped. The label view model and the new `RectangleViewModel` now write `Validator:` and take `Attributes` from `IElementViewModel<T>.EmptyAttributes`. The ellipse is simply left on the old names.

The smallest fix is to make the ellipse use those same spellings. I could add back an alias for the old parameter name, or a forwarding member for the old initializer, so that nothing else needs editing. But that leaves two spellings for the same thing across the element view models, and the descriptor probably has a positional shape now, where the parameter name is part of its public surface. Renaming at the call sites is cleaner. All argument values stay exactly as they are: the display names, the default values, the `ComboBox` choices for border style, the `NumericUpDown` field type and the clamp range.

The name `EmptyAttributes` is unclear, which is one edge case. The rectangle's constructor indexes `Attributes[nameof(BorderColor)]` and other keys straight after using it. The ellipse probably does the same when it wires up its subscriptions. So I need to check how the interface builds that dictionary from `Descriptors`, and confirm that each instance still gets its own attributes with every key present. Otherwise construction would throw, or instances would end up sharing state. I also need to check that disposing one ellipse does not dispose attributes another instance still uses.

A test should construct an `EllipseViewModel` and check several things. Every key in `Descriptors` must be present in `Attributes`. Setting `BorderThickness` to 20 must give 16, and setting it to non-numeric text must be rejected. A font colour should map the same way as before. Two instances should not affect each other's values. Other callers of `validateValue:` or `MakeInstanceAttributes` elsewhere in the solution also need the same rename.